Converting a sequence whose colour is unset throws instead of loading. Separately, when missing configs are created along an ancestor chain, the first new config can be attached to the wrong parent. Both should work: unset colours load cleanly, and each config hangs under its real ancestor.

When building the result from a sequence, the code reads sequence.colour.Value directly. colour is nullable, so a sequence saved without a colour throws during conversion. I'll fall back to 0u when it is null. Zero is the natural "no colour" value for an unsigned field, and it is simpler than making result.colour nullable, which would ripple into its consumers. A test should convert a sequence with a null colour and expect 0, and confirm a set colour still passes through unchanged.

In the loop that walks up the tree until ancestor equals parent, the code first advances ancestor to tree[++i] and then calls _project.CreateConfig(ancestor, tree[i - 1]). The parent argument is taken from the previous tree slot, not from the ancestor variable the loop is tracking. On the first pass those two can differ, so the new config is linked to the wrong node. I'll pass the current ancestor as the parent of tree[++i] and only then move ancestor to tree[i]. That way each created config hangs under the node the loop last reached. The loop still ends when ancestor reaches parent, and parent is still set from ancestor afterwards. A test should create a chain several levels deep and check every config's parent link, especially the first one made.